Adding a file to an archive opened for update does not store the file's contents: the new entry comes out empty, so extracting it later gives an empty file instead of what was added. While the archive is still open, the item's reported length is also unreliable. Around this, progress events during extraction report more bytes written than the group holds, and a removed file still shows in the archive's file list. Adding a file should store its real contents under the path it was added from. Extraction progress should count bytes accurately, and removed names should disappear from the listing.

Today `AddFile` picks a compression level, calls `_archive.CreateEntry(fileName, level)` and wraps the result in a `ZipArchiveItemInfo`, but nothing ever opens that entry and writes to it. The entry is named after `fileName` and stays empty. `EntryStream.Length` returns the inner stream's length when that stream is open and seekable, and otherwise falls back to `_entry.Length`. For an entry that has just been written in an update-mode archive, that fallback cannot be used, because the entry's length is no longer available once it has been written to. So even after I write the contents, reading the item's length through the stream would fail.

I will read the file with `File.ReadAllBytes`, create the entry, and write the bytes through `entry.Open()` inside a `using` so the entry is finished before I wrap it. I won't rely on the entry's length afterwards. Instead the length travels with the item: `ZipArchiveItemInfo` takes a `length` argument and keeps it, `GetStream` hands it to `EntryStream`, and `EntryStream.Length` uses it in place of `_entry.Length`. For items loaded when the archive is opened, I pass `_archive.Entries[i].Length` at construction time, before anything has been opened. Asking the opened stream for its length doesn't work, since a deflate stream is probably not seekable, and working the length out on demand runs into the same unavailable property. Reading the whole file into memory is a cost for very large inputs, but it keeps the written length and the stored length identical.

Other code needs changes too. `RemoveFile` deletes from the underlying archive but leaves the name in `_zipItems`, so the list of file names still shows it; it should also be removed there. The progress handler adds each `DuringExtractBytesWritten` value to its running total, even though that value is already the item's own running count, so bytes get counted more than once. During-write events should report the bytes of items already finished plus the current item's running count, without adding it to the total.

The test should add a file from a real path and reopen the archive. It should check that the entry is listed under that path, extract it, and compare the contents. It should also check that the removed name is gone from `FileNames` right away. On the progress side, it should check that the final `ExtractedBytes` equals the group total. The during-write values for a multi-write item should follow the earlier items' bytes: 1030, 2054 and 2506 after a.txt's 6. No event should ever report more than `TotalBytesToExtract`.